The test for network songs only checks that the song being played is copied into the local cache before it starts. It says nothing about the song that comes after it, which the player should also fetch from the share in the background, so a slow network does not stall the next track. The test should show both at once: the current network song plays from the cache, and the next song in sequence is already there. It should also leave the player's play mode as it found it.

Right now the test builds a single Song with a \\tmp\<work>\share\a.mp3 path (under MONO_IOMAP a \\server\share path is the folder /server/share), plays it directly, and checks two things: the last started filename is the cache path, and that file exists. It also checks that CacheNetworkFile returns a plain local name unchanged and returns an empty string once the source is gone. Nothing in it touches look-ahead caching, because there is no "next" song. The played song is not in the library, and the mode is whatever earlier tests left it as.

To cover the background copy, the player needs a defined next song. I reset the library with Harness.Refresh(Harness.MakeLibrary(), false) and write a second mp3, b.mp3, in the same share. I add both songs through AddSongToLibrary and switch Mode to Sequential, so the song after a.mp3 is predictable and not random. After Play(far) I call the existing LookAhead helper. It probably waits for the background prefetch, which is asynchronous, and a bare assertion would race it. Then I assert that both a.mp3 and b.mp3 exist under the shared cache prefix.

The existing checks stay in place: the started filename is the cached a.mp3, a plain name passes through, and the empty string is returned after the cached copy and the share are deleted. That last call now uses far.Filename. At the end I restore Mode to Random before stopping, so later tests that rely on the usual mode are not thrown off. The test name changes to say it also covers the next song.